Several controls in the custom-launcher panel do nothing when used. For slots 1 through 17, clicking the caption beside the path box does not open a file picker, though the same caption already works for slots 18 to 50. The slot icons and the 编辑/删除 context-menu entries on the slot buttons also do nothing, the slot buttons do not respond, and saved slots are not loaded when the control opens. Every slot should behave the same: browse fills its path box, the icon launches like its button, the menu entries edit or delete that slot, and saved entries appear on load.

Today the LB_ZL18 through LB_ZL50 captions each have a MouseLeftButtonUp handler. It opens an OpenFileDialog, keeps the chosen name in ten_file, and copies it into the matching TB_ZLn box. Slots 1 to 17 have no such handler, so clicking their captions does nothing. Nothing handles the slot icons (IM_ZDYn) or the context-menu items either. The ZDY_Zn routines that commit or launch a slot are also plain Subs with no Handles clause, and ZDY_DQ, which reads the saved records, is not tied to any event. So the pieces exist but much of the wiring is missing.

For the seventeen missing captions I am following the existing per-label pattern: one handler per label, each with its own Handles clause, writing into its own TB_ZLn. A single shared handler keyed on the sender's name would be shorter. The rest of the file already uses one handler per slot, though, so matching that keeps slots 1–17 easy to compare with 18–50. In that pattern, ten_file starts as open.FileName, which is empty before the dialog shows. If the user cancels, ten_file stays empty and the box keeps its old text. I want that behaviour kept.

For the icons and the context menus I am taking the other route, because fifty near-identical handlers each would be noise. A menu item carries its slot number in Tag. MI_ZDY_B_Click and MI_ZDY_D_Click build "ZDY_B" or "ZDY_D" plus that tag and call it with CallByName. The icon handler takes the slot number from the control's name: "IM_ZDY" is six characters, so Mid from position 7 gives "1" through "50", two-digit numbers included, and it calls the matching ZDY_Zn. So clicking an icon does exactly what clicking the button does. These three handlers have no Handles clause. They have to be attached from the markup on each MenuItem and Image, and each MenuItem needs the right Tag. I still need to check that.

CallByName finds its target by reflection, so every ZDY_Bn, ZDY_Dn and ZDY_Zn has to be reachable under exactly that name. Some ZDY_Zn are declared Public Sub and others just Sub, which in a class is also public. I still need to check the Bn and Dn routines for all fifty slots, because a missing or misnamed one only fails at runtime. The late-bound sender.Tag and sender.Name also depend on the project's Option Strict setting, which I should check.

Alongside this, every ZDY_Zn gets Handles BT_Zn.Click, and ZDY_DQ gets Handles Me.Loaded so saved slots populate when the control appears. The hand-written WithEvents declarations for the slot 1–4 controls come out. Those names probably already come from the markup-generated partial class, and declaring them twice would clash once Handles clauses refer to them. I should confirm the generated fields are WithEvents for every control that a Handles clause names.

A test should check several things. Choosing a file via LB_ZL5 puts that path in TB_ZL5. Cancelling leaves TB_ZL5 unchanged. A menu item tagged 3 runs ZDY_B3 or ZDY_D3 and not the routine for any other slot. Clicking IM_ZDY12 runs ZDY_Z12, not ZDY_Z1, so that two-digit slot numbers are parsed correctly. Clicking BT_Z24 commits or launches slot 24. Loading the control runs ZDY_DQ exactly once.